The trigger value input on the oscilloscope configuration screen sits behind a meaningless control name (FdkmZrZxAlq). Its neighbours have descriptive names like TriggerType and TriggerChannelNameList. That makes the enable/disable, settings save/restore and ECU-match code hard to read. Give it a descriptive name with behaviour unchanged.

Today the control that holds the trigger channel value is called FdkmZrZxAlq. The same block that disables DataPercentageAfterTrigger, TriggerType and TriggerChannelNameList when acquisition starts also disables it, and the matching block re-enables it before the button goes back to "Start". The settings code writes its Text under the "TriggerChannelValue" key and restores it only when the stored value is non-empty. The ECU check passes it to UITriggerDataMatchECUTriggerData. The odd name is the only problem, so I rename the control to TriggerChannelValue. That matches the settings key it is persisted under and the naming of its siblings.

This is a pure rename. Every reference has to move together, in both the start/stop enable logic and the save, restore and match code. The designer declaration and initialisation probably need updating too; I still need to check those. Nothing changes at runtime, and the settings key stays the same, so saved configurations still load. A build is the main check. A test should confirm the value still round-trips through save and restore and that the control stays disabled while running.